When a feeling gets a new memory with the same reason as an existing one, the old memory is replaced. If that old memory was the feeling's only modifier, the feeling can destroy itself partway through. The new memory then attaches to a feeling that is already gone. Replacing a memory should keep the feeling alive.

When a new delta comes in with a reason, the code walks `modifiers` backward and calls `Destroy` on each `FeelingMemory` that matches. That destroy probably ends up in the modifier-removal path further down. There, when `DestroyOnEmpty` is true and `canDestroy` holds, the feeling destroys itself once no modifiers are left and raw is near zero. So if the old memory was the only one, the feeling is torn down just before the new `FeelingMemory` is built and passed to `pawn.AddShortTermMemory`.

I'll add a `replacingMemory` field. It is set before the backward loop and cleared after the block, before the new memory is created. The destroy branch also checks that it is false. I prefer this to reordering, because adding the new memory first would let the matching loop catch and destroy it. The flag is cleared on every path before the new memory is made, so normal expiry still destroys the feeling.

A test should give a `DestroyOnEmpty` feeling exactly one memory with reason X, then add another delta with reason X. The feeling must survive and hold only the new memory. A second test should check that removing the last memory in the normal way still destroys the feeling.